Across the camera-control classes, every success return code is built from the bare literal 5000 passed to DeviceCtrl.MakeDllRetCode. The meaning of that number is hidden, and it is repeated in dozens of places. We want success codes expressed by a named value so they read clearly and stay consistent.

In this method, the branch that reads camera environment data ends by returning DeviceCtrl.MakeDllRetCode(5000, 5000). The else branch clears m_GetCamEvrProcFlg and returns the same pair. A comment already explains that both passes return the same code. The same literal pair is scattered through the other camera classes: WaitForReboot overrides, upload and download paths, and "forced success" returns. A reader has to know by convention that 5000 means success. I'll refer to a named DLL_OK on DeviceCtrl instead. I'm not adding a helper like MakeOkCode because every caller already passes the two halves explicitly, and keeping that form keeps the edit mechanical.

The value must stay 5000 so callers that decode the returned code see no change. I also need to check that every file using AcRecCamCtrl.DeviceCtrl resolves the bare DeviceCtrl.DLL_OK to the same class. Any remaining 5000 literals in the files not touched yet probably need the same treatment. A test should assert that DLL_OK equals 5000 and that each path's return value is unchanged.